When write content is generated, the driver type is derived from the dimming strategy, but panels built from memory banks get "Uncertain" rather than the real driver type. The generated content should reflect the panel's actual dimming strategy, however the panel was built.

Both content-generation paths in this file get the driver type by calling `base.GetDriverTypeByDimmingStrategy()`. That pins the call to the parent class's implementation and skips any override that applies to the actual object. Meanwhile, `SettingControlDali1Ch05Banks` overrides that method and returns Uncertain whenever `dimmingStrategyDesc` is null. Its bank-reading constructor never calls `InitDimmingStrategyDes`, so for bank-built panels that field is always null. I fix both sides. I drop the `base.` qualifier in both places so normal virtual dispatch picks the right override. I also have the bank constructor call `InitDimmingStrategyDes(true)`, the same way the other constructor does, and update its comments. Patching just one side would still leave Uncertain in some cases.

The value is still captured once, when content is generated, and a null description still gives Uncertain. Other callers that use `base.` for this method probably need a look. A test should build a panel from banks and one from configuration with the same strategy, and check that both generation methods write the same, non-Uncertain driver type.